Negating a compound condition gives the wrong logic. Each component's own operator stays as it was, while the expression's operator flips once per component, so the result depends on how many components there are. Also, once a whole conditional node is dropped from ConditionalActionSets, the cleanup pass does not restart its scan as it should. Conditions should negate correctly and cleanup should leave no stale entries.

In the negation branch I loop over expression.Components, mark each ConditionalCall with Not = true, and inside that same loop toggle expression.Operator between And and Or. Because the toggle happens once per iteration, an even number of components flips the operator back to where it started, and an odd number flips it once. Neither outcome reflects the operators the components themselves carry. The fix keeps the toggle inside the loop but moves it onto each component: every ConditionalCall's own Operator swaps And for Or and the reverse, next to its Not flag. Toggling expression.Operator once outside the loop might look like the smaller change, but that leaves every component's operator untouched.

In the cleanup pass, when the whole conditional node is removed with ConditionalActionSets.RemoveAt(i), the list shifts but j keeps its current value. I reset j to 0 so the scan starts again from the beginning. I still need to check how the loop headers go on after this reset, for example whether j is incremented right after. Tests should negate expressions with two and with three components and check each component's operator and Not flag. They should also remove a node and confirm that nothing after it is skipped.